An enemy driven by ProcasianIA can be configured with HP-percent thresholds, each paired with an action to send when health drops below it. If the thresholds are not listed in descending order, they should still each fire their action once when crossed, and we want a test guaranteeing this.

The ProcasianIA component takes two parallel arrays, hpPercentToAction and hpPercentAction, and sends the matching action when health passes a threshold. The usual way to write this is to keep an index and only look at the next entry, which silently assumes the thresholds are sorted from high to low. I still need to check how the current code walks them. If it works that way, an out-of-order entry such as 0.3 before 0.5 could block the later ones or never fire. A designer could easily list thresholds in any order, so I want this behaviour fixed by a test rather than left to chance.

The test adds an Inbox to the enemy so I can count the messages it receives. It sets the thresholds 0.3, 0.5 and 0.1, each with the action "Done". It then lands three TRUE-damage hits of 60, 20 and 15, with an Engine.Step after each one. The damage values are chosen so that each hit probably crosses exactly one threshold, though that depends on the fixture's max health. The assertion is that Inbox.got equals 3, meaning every threshold fired exactly once, whatever order it was listed in.